When material upload items are built, a fractional ratio gets rounded to a whole number before it is sent. A ratio of 2.5 goes out as "2" and 3.5 as "4". The upload should carry the exact ratio, with whole numbers still sent plainly as "2".

Right now `materialUploadItem.ratio` comes from `Convert.ToInt32(item["ratio"]).ToString()`. `Convert.ToInt32` uses banker's rounding, so any fractional ratio is silently changed and can even round down (2.5 to "2"). The comment above it describes this as expected behaviour, but the receiver gets wrong quantities. I'll parse the value with `Convert.ToDecimal` instead and format it with "G29". That keeps the exact value and drops trailing zeros, so a stored 2.50 becomes "2.5" and a whole 2 stays "2", which matches the old integer format. I'm choosing decimal over double so that values like 0.1 don't pick up binary noise.

I'm also passing `CultureInfo.InvariantCulture` so a server locale that uses a comma can't produce "2,5". A null or DBNull ratio behaves the same as before, since both conversions return zero for null and throw for DBNull. Tests should check that 2.5 gives "2.5", 2 gives "2", 2.50 gives "2.5", and that the result is the same under a comma-decimal culture. The API contract probably needs a check to confirm it accepts decimal strings.